Boss-fight tests that play a stage to its clear are flaky depending on which tests ran before them. The game's own random generator is seeded only once per process, so earlier tests leave it in a different state and the pieces dealt differ from run to run. Each such test should start its boss play from the same random state. They should also share one routine for playing a boss to the clear, instead of keeping their own copies of the swipe sequence.

When GAME_RANDOM_SEED is set, UnityEngine.Random is reseeded on every EngineHost.Reset. The Well512 generator, though, seeds its static state only in its static constructor, which runs once per test process. A test that sets the variable late therefore gets whatever state earlier tests left behind. One test's hard-coded swipe list in the settings tests probably only matches one such state. I want a helper on the shared test host that sets the variable and then rewrites Well512's private static state array and index by reflection, mirroring how its static constructor seeds them: a golden-ratio step plus a murmur-style finalizer into 16 words, with index reset to 0. This avoids adding a reset hook to the game code for tests. The cost is that the mix has to stay in step with the constructor, which I still need to check against the real one, including the uint cast of a possibly negative seed.

The PlayToTheClear loop currently lives as a private static in one test class. I'll move it onto the host as public. It swipes left six times, then right, for up to 20 rounds while boss.S_hp > 0, then skips the closing talk. Callers call SeedRandom(17) right before the run that enters GameScene. The story-book test then uses the shared loop instead of its fixed swipes. The tests should confirm that the boss is beaten and the clear flow follows, whatever order the tests run in.